Tapping some objects in the slide puzzle throws an exception. Any object whose name starts with "PBtn" and is at least five characters long is treated as a numbered cell, so a button like PBtnClear crashes the tap handler. Taps on such objects should be ignored safely, and numbered cells should keep working as before.

Right now the hit handler in SlidePazzule checks only that the tapped object's name has at least five characters and starts with "PBtn". It then calls int.Parse on the rest of the name. For a name like PBtnClear, the length and prefix checks pass, but the suffix is not a number. int.Parse then throws a FormatException, so SlideMove is never reached and the rest of the tap handling is cut short. The existing comment wrongly says the length check makes sure a number follows the prefix.

I'll move the parse into the condition with int.TryParse, using an out variable declared just before. A non-numeric suffix then simply fails the if. I'm choosing this over a try/catch or a list of excluded names, because any future non-numeric PBtn name is handled without extra work. BtnManager does the same int.Parse on "Item" names, so I'll apply the same guard there. Tests should cover two cases: PBtn7 still calls SlideMove(7), and PBtnClear is ignored without an exception.